The community gift-confession item never shows its styled background or plays its video. It looks the style up under a style type that the protocol enum no longer defines. Confession-gift trends should pick up their configured background again. The visiting-card comment should also stop mentioning a source the view no longer uses.

Right now the item looks up StyleConf by matching StyleId and requiring ConfType to be CommunityTrendsStyleType.Exchangestyle. That enum value is going away from the protocol enum, and the only remaining meaningful value there is CtstConfessGift, documented as the gift trend. The lookup should use that type. When nothing matches, BgUrl and the other background stay null, so the view never starts the video. A wrong type gives the same silent blank, which is why this is easy to miss. I'm keeping the FirstOrDefault shape and the null-means-no-video behaviour as they are.

The OnShowCard comment says the author-click path in the view passes FenverelBar. That path is switching to FriendOperSource.FosCommunity, so the comment should only note that the last flag there is false. Other callers of the removed enum values likely need the same review. A test should check that a CtstConfessGift style with a matching id fills in the backgrounds, and that a non-matching id leaves both null.